The NAV language selection offers only Hungarian, English and German. Users who need Romanian or Slovak cannot pick them. Add both as selectable languages with the codes "ro" and "sk", consistent with the generated V10 schema language type.

The language helper in Jalsanex.NAV.Common fills a Names list of EnumComboItem entries for HU, EN and DE. Each entry maps a Value member to its lowercase code. The nested Value enum ends at DE = 2. The V10 generated enum lists its members by name, so it also needs RO and SK, after DE, so that both sides can represent the new languages. In this enum I give RO the value 3 and SK the value 4, and add their Names entries. I append rather than reorder, so the existing numeric values stay stable for any persisted settings.

Anything that maps between the common Value and the V10 enum probably goes by name or position. That mapping still needs a look to confirm RO and SK pass through. A test should check two things. First, each Value member has exactly one Names entry with the right code, "ro" and "sk" included. Second, HU, EN and DE keep their values of 0, 1 and 2.